Raising the device events for input reports, feature reports and connection state can crash intermittently. Handlers are invoked from whatever thread finished the read or feature call, and a subscriber unsubscribing concurrently can cause a null reference. Event raising should tolerate concurrent unsubscription.

Right now HandleFeatureReportReceived, HandleInputReportDataReceived and HandleStateChanged each test the event field against null and then invoke the field again. The comment already notes these run on the thread that completed the read or feature call, not the caller's thread. So between the null check and the call, another thread can remove the last handler, the field becomes null, and the invocation throws a NullReferenceException on a background thread. I'll copy each event into a local of its delegate type (ReportHandler for the two report events, StateHandler for StateChanged), check the local, and invoke it. Delegates are immutable, so the copy stays valid even if the field changes.

I'm not adding a lock; the local copy covers the race without one. Invoking through the copy can still call a handler that was removed a moment earlier, which is the usual, accepted behaviour. A test should subscribe and unsubscribe repeatedly from one thread while another raises reports, and assert that nothing throws.